The internal generic list collection type is called `W3e`. That name tells a reader nothing. It appears all over the layout and routing code, in fields, locals, return types and parameters, and it makes that code hard to read. It should carry a name that says it is an array-backed list.

In this file, `AssignUnassignedWaypoints` builds and returns a `W3e<OrganicLayoutCore.OrganicNodeInfo>` buffer. `Pgxw` also takes a `W3e<RgLJ.IyWp>` of points. The type is a resizable indexed list. Its members, such as `K3x`, `G39` and `S3H`, seem to stand for add, get and count. The name is the only problem, and it is unclear. I am renaming the type to `ArrayList<T>` in the `W3` namespace and leaving its behaviour alone. I am not swapping it for `System.Collections.Generic.List<T>`: callers use the type's own member names throughout, and a swap would mean rewriting every call site, not only the type references.

This file only needs the return type, the local and the parameter type updated. The same edit has to land everywhere the type is named. That includes fields in `RgLJ`, interface signatures like `GetChildren`, `GetEntrances` callers, overrides like `aNDr`, and fully qualified uses such as `W3.W3e<PointD>` in the router. I still need to check whether any file that uses the type also imports `System.Collections`, where the non-generic `ArrayList` could clash by name. No new test is needed. It is enough that the build compiles and the existing layout tests pass unchanged.